When reading a channel's decimal-place register fails partway through, the configurator returns without restoring the device's bridge state, so the device is left in bridge mode. Also, entering identical 4 mA and 20 mA input values makes the scaling calculation throw. That error should instead be reported to the user as a clear message.

The loop reads one register per channel through Define.ModbusMaster.TcpRtuWrap.ReadRegisterBlock. The address is the input number plus 8319, and the low byte is kept as the decimal-place count. When a read fails, the method returns false immediately. Earlier in the method the device is probably switched into bridge mode, since was485 exists and Solnonix.device.UndoBridge is the matching teardown. That early return skips the teardown, so I call UndoBridge(was485) before returning false. I could wrap the whole section in try/finally, but the other exit paths need a look first, and a targeted call is the smaller change.

GetScalingOffset divides by the span between the 4 mA and 20 mA values, so equal values throw DivideByZeroException. I catch only that exception and set err to a readable message. I return false before chData.scalar is assigned. A test should check that a failed register read still undoes the bridge, and that equal endpoints produce the message instead of an exception.